IBL probes should join the image-based lighting of their scene. A probe placed under an environment component should register with it on activation and leave on deactivation. That component passes probes on to the world's IBL manager. The manager also needs to give each probe a point of interest to use as its centre when blending maps. Subclasses need a place to regenerate the environment map.

Today OnActivate and OnDeactivate look up the EnvironmentComponent through `owner.GetComponentInParent`. That does not line up with how the rest of the engine reaches a component's object, which is the `GameObject` property. GameObject also needs a `GetComponentInParent<T>` that checks the object itself first and then each parent, returning null if none is found. I switch both lookups to `GameObject`. The existing behaviour stays: a missing environment component means the probe is never registered, and the repeated lookup on deactivation goes to whichever component is found at that moment. EnvironmentComponent forwards to `World?.IBLManager`, so a missing world or manager also does nothing.

I add the point-of-interest property the manager hands to every registered probe. It is hidden from the property grid, because the manager sets it and the user does not. Rendering a cube map from PanoramaPath or EnvGameObject is the renderer's job, so I add a protected virtual, non-inlined generation hook with an empty body that leaves EnvMap alone. Subclasses can override it. Tests should check three cases: a probe under an environment component registers on activate and unregisters on deactivate; a component on the probe's own object is found; a probe with no such ancestor does nothing on either call.